The shared test base class `Play` has a protected static helper, `Shows(PanelTween)`, whose only job is to return `screen.IsVisible`. Every visibility assertion in the play tests goes through it: level, menu, pause, score, prompt, link and vehicle tests. The wrapper adds nothing. It is one more name readers have to look up, and it hides that the check is simply the panel's own visibility property. I want the tests to read the visibility state directly from each screen's tween, and the redundant helper to be gone. The test behaviour must stay exactly the same.

Today `Play.Shows(PanelTween screen)` just returns `screen.IsVisible`. Tests call it as `Shows(P_Levels.PT)`, `Shows(P_HUD.PT)`, `Shows(P_YouLostScreen.PT)` and so on. Sometimes the call stands alone inside `Assert.True` or `Assert.False`. Sometimes it is combined with `&&`, `||` or `!`, as in `Shows(P_HUD.PT) && !Shows(P_PauseMenu.PT)`. Because the helper is a pure pass-through, replacing each call with `X.PT.IsVisible` keeps the semantics identical. `IsVisible` is already exposed on `PanelTween`, since the helper uses it, so nothing needs to be added to the production side.

I could keep `Shows` and just stop using it in new tests, or make it an extension method. But a one-line wrapper around a property only splits the vocabulary, and dropping it is simpler. I'll delete the method from `Play` outright. The compiler will then flag any call site I miss, which makes this safer than leaving a deprecated helper around.

In this file the calls to replace are these. The Level2-click check asserts `P_Levels.PT.IsVisible` and that the player is not in game. The level-start check combines the HUD's visibility with `steeringWheel.enabled` and `ParkingChecker.I.enabled`. The lose flow checks `P_YouLostScreen` visibility alongside the fire being active, then the HUD after Replay, then Levels after LoadLevels. The completion test checks `P_GameCompletedScreen`. The other test classes need the same mechanical edit, including the `!` and `||` combinations in the pause and menu tests. Operator precedence does not change, because a property access binds tighter than the logical operators, just as the method call did. Any other callers in files I haven't touched yet still need a look, and the build will surface them.

No new test is needed, since this is a pure refactor. What should pin it down is that the existing suite compiles with `Shows` gone and every assertion still passes unchanged. That includes the negative ones, like the rate-us screen staying hidden and Levels being invisible before the loading wait ends. Those confirm that `IsVisible` reports false correctly, not just true.